Two master-service behaviours have no test coverage. A route can carry a mode, and the mode-wise route list should show it with the code and name together. Editing the route later without sending a mode should keep the mode it already has, not clear it. The company-wise general master list is also unchecked: it should include the demo company C001 with DEL. We want both pinned so that later changes cannot quietly break them.

The route test creates a route with AddEditRut in "N" mode and checks that it returns "Done". It then checks the name through GetRutMstDetails and the location order through GetRutTranDetails. It never sets RUTMOD, so nothing shows that a mode is stored, that GetRoutemodewiseDetails returns it, or what an "E" edit without a RUTMOD element does. The case that worries me is the edit that leaves the mode out. If the XML is read column by column, a missing element could write null and silently drop the route from its mode list. So I will do two edits. The first sets RUTMOD to R. The second renames the route to "DEL-BOM RAIL" and sends no mode. Then I will assert that the route appears under "R" with the new name and that RUTNM reads as the code, a colon and then the name. The rename shows the second edit really took effect, so the mode surviving is not simply because the edit did nothing. Both edits pass a single DEL location, but I won't assert the location rows here.

In the location-company test I will add one check on GetGeneralMasterObjectCompanyWise: it should include an entry with CodeType "C001" and CodeId "DEL". I am not sure why CodeType holds a company code. Probably this method returns company/location pairs through the general master shape, and I need to look at its query before relying on that. I am adding assertions only, with no service changes planned.